The file download link helper builds every URL through a "DownloadPageFile" controller's "Main" action, passing the raw path with "~" stripped. Page attachment links need to target the page-file download action with a page id and file name. Any other file should link directly to its own address.

Right now the helper maps the path for a FileDownloadInfo. It then calls urlHelper.Action("Main", "DownloadPageFile", new { path = ... }) with only the tilde removed. Every file, attachment or not, goes through that one action, with the whole virtual path as a query value. I want the page-file download to take a page id and a file name instead. For any other path a plain content URL is the right answer. The controller and route for this probably change elsewhere, and I still need to check they agree.

So I match the path against a GUID folder, optionally wrapped in braces, followed by "/Files/" and the rest. On a match I parse the GUID and format it as "N", with no dashes or braces. That way one page always gets one consistent URL segment. I pass the rest of the path after "/Files/" as the file name. On no match I fall back to urlHelper.Content(path).

One edge case is the hex class, which also allows dashes. A 36-character string that is not a real GUID would match, and then new Guid would throw, so that needs a look. Tests should cover a braced and a bare GUID path, a nested file under Files, and a non-page path resolving to its content URL.